The touch controls (the gallery, the fliq list and the fliq panel) should only scroll or drag while a button is held. Right now a mouse that merely hovers over them could shift their content or position, which is wrong for desktop users with a real mouse.

Only a test changes here, so I am pinning down behaviour rather than fixing code in this file. The three controls, TiGallery, TiFliqList and TiFliqControl, track drags in OnMouseMove. If that handler acts on any movement, it could treat a hover with MouseButtons.None as part of a drag. The risk is greatest after a tap on the list, which may leave stale press coordinates behind. I still need to check whether each handler tests the button state or a pressed flag.

The test hosts all three controls on one form. It sends a buttonless move event to each, and for the list it taps first so any leftover drag state gets exercised. It then checks that gallery's xLeft stays 0, the list's yOffset stays 0 and the panel's Top stays at its starting 160. I reach private handlers through the existing Call and Field helpers, not by simulating real input, because that keeps the assertions precise and independent of the window manager.